The route fare and route time screens still call their data work through the old SelvoLin class. The rest of the application now routes database calls through ITSDatabase, so this file is out of step and probably no longer compiles. It should save the route fare matrix in bulk and load route times through the same data layer as the other screens.

Right now this file reaches the database through SelvoLin in three places. There are two bulk inserts of dtRouteMatrix into "RouteFareSetting_New", using "ValvaVel_Fenlario", a batch size of 2000 and AppShared.Company_Id_Session. There is also the BringRouteTime background worker, which puts GetRouteTimeDetail's result into ea.Result. The booking screen is already moving calls such as FetchRemotepaymentSMS onto ITSDatabase, so SelvoLin is probably being retired. I should check whether it still exists before leaving any caller on it.

The smallest fix is to point each call at ITSDatabase and keep every argument exactly as it is. Table name, connection key, batch size, company id and the route id conversion stay unchanged, so behaviour should not change. I'd rather do that than add a local wrapper, because the other files call ITSDatabase directly. I still need to confirm that ITSDatabase.BulkInsertData returns a bool, since the second call site assigns its result. I also need to confirm that GetRouteTimeDetail takes an int and returns what the worker's completion handler expects. A test should save a fare matrix and check that the rows are written in one bulk call. It should also load the route times for a route id.